Barcode scans, engine-type signals and MES read handling for a station can run at the same time, even though each one looks as if it sits inside a lock. Two engine-type signals for the same station can overlap, and a scan can interleave with them, so the PLC flags and database writes can end up in a bad order. Failures inside Barcode and EngineTypeGetOver_PLC are caught and then dropped without any trace. In the MES read reset path, one handshake flag is cleared twice and another is never cleared. These runs should take turns, failures should be logged, and all flags should be reset.

Right now Barcode, EngineTypeGetOver_PLC and MesRead each create a new object and lock on it. A lock taken on an object that no other caller can see excludes nothing. The comments in the code say so already: any ordering between runs comes from the callers. There is an instance field lock1, but it is never initialised or used. Since the host probably creates a new instance for every message, an instance-level lock would not help either. So I make lock1 static and initialise it once. All three handlers then lock on it, and scans, engine-type signals and MES reads share one lock. A per-station lock would allow more parallel work, but nothing in the code suggests the stations are independent enough for that. One global lock is the simplest form that is clearly correct. The cost is that stations wait on each other, which should be fine at scan rates, but I want to check that nothing inside these handlers blocks for a long time while holding the lock.

The catch blocks in Barcode and EngineTypeGetOver_PLC are empty. I add a call to MisDataFun.LogRecording_OP with "Function1051", "ERROR", the handler name and ex.Message, which makes failures visible without changing control flow. In the MesRead reset block, Write_ConfirmOkGo is called twice. Judging by the sequence of handshake flags, the second call should be Write_FixOver, so FixOver is left set today and I change that call.

A test should run two handler calls at the same time on separate instances and confirm that they do not overlap. It should also throw inside Barcode and check that a log entry is written. Finally, after the MesRead reset path runs, it should check that FixOver reads false.